When an OnOffMenuBoard is placed with any rotation, its bottom hinge ring spawns facing the wrong way. It should follow the board's orientation, turned upside down, however the board is rotated, so the hinge lines up with the board.

The bottom ring is instantiated with the board's rotation. Then, before it has a parent, its localRotation is set to Euler(0, 0, 180). With no parent, that local rotation is the ring's world rotation. The board's rotation is thrown away and replaced by a plain 180° roll about world Z. The result looks right only when the board sits unrotated in the world. Once the ring is parented to the board, its world pose is probably kept, so the error stays.

The fix is to build the world rotation myself as transform.rotation * Quaternion.Euler(0, 0, 180). That is the board's orientation flipped about its own Z axis. After that I parent the ring as before. Another option is to parent first and then set localRotation, which gives the same result. I keep the current order and change the assignment as well as the stale comment.

A test should rotate the board arbitrarily and check two things. The ring's world rotation should match the board's rotation times the flip. Its position should stay at half the board's height below the centre along transform.up.